Organization and user handles now share a common shape, so their ModelRepositories and SyncEngine are exposed only as a general type. Callers that reach organization-specific repositories, such as the battery and local-exception lookups, no longer build. They must build again and reach the same repositories as before.

In BatteryExceptionRepository, batteryRepo and localExceptionRepo resolve on each access through OrganizationHandlesRepository.FindCurrent().ModelRepositories and read BatteryRepository or LocalExceptionRepository directly. With ModelRepositories now typed more generally, those members are not visible there. I could make the handles generic over their repository and engine types, but that would spread through every consumer of the handle repositories. A plain cast to OrgModelRepositories at each call site is smaller. It also fails loudly with an invalid-cast error if an organization handle ever carries the wrong kind of repositories, which an as-cast would hide behind a later null.

Lookup behaviour stays the same. Here FindCurrent() is still not null-checked, so having no current organization still fails as it did before. Where another call site uses ?., the cast has to keep that chain, so a missing organization still gives null. A matching cast is needed wherever org or user repositories or sync engines are used, including the maintenance-task counts and the Sync and GetFirmware paths. A test should check that batteryRepo and localExceptionRepo return the current organization's repositories.